PostgreSQL trigger names only need to be unique per table, but the schema comparison treats them as unique per schema. When two tables in the same schema each have a trigger with the same name, one silently overwrites the other in the model. Comparisons then miss a trigger or report a bogus difference. This happens both when reading a live database and when loading a saved schema snapshot. Same-named triggers on different tables should be kept as separate objects, and a snapshot should line up with a live read of the same database.

Today the live PostgreSQL reader keys `model.Triggers` by schema plus trigger name, lowercased, and a comment there admits that the last row wins. I am changing that query to also select `c.relname` and key by schema, table and name. The snapshot loader must agree. Otherwise a database read from XML would never match one read live. Its `ReadModules` helper keys every module kind by `QualifiedName` lowercased, so a saved PostgreSQL trigger would land under a two-part key while the live one sits under a three-part key.

The saved `Module` element carries only schema, name and the definition text. It has no table attribute. I could add one to the writer, but existing snapshots would still lack it. Instead I pull the table from the definition, which is the output of `pg_get_triggerdef`, by matching `ON [schema.]table`. I accept either a plain word or a double-quoted identifier, with doubled quotes inside. If the name is quoted, I strip the outer quotes and undo the doubling so the key matches the raw `relname`. The first `ON` in the text should be the table clause, because it follows `BEFORE/AFTER ... ` events. An `UPDATE OF col` list might contain a column named like "on", but that seems unlikely enough to accept.

This keying only applies when the platform is PostgreSQL. I pass an optional `keyByTable` flag and set it only for triggers. Other platforms and module kinds keep `QualifiedName` unchanged. If the regex fails, I fall back to the old key. A test should load a PostgreSQL snapshot that has two same-named triggers on different tables, including a quoted mixed-case table, and check that both survive under keys equal to what the live reader produces. Separately, the index query's `is_desc` needs a COALESCE to 0 for columns with no indoption entry.